The move-to component carries small bits of noise: a one-use local that only holds the Positionable, and a float cast in the per-tick lerp that looks unneeded. It is part of a wider readability tidy-up and should not change how enemies move.

In Activate, the current position becomes Origin by fetching the Positionable into a local `pos` that is used once. I can read `.Position` straight off `GetFirstOwnerComponent<Positionable>()` and lose the temporary. The mid-move behaviour stays the same, since Origin is still taken from wherever the enemy is when the call is made.

In OnTick, `lt` is `(float)tick / Ticks`. `tick` builds up via `tick += dt`, so it is probably already a float, and the cast adds nothing. Before I drop it, I need to check how `tick` is declared. If it were an int, removing the cast would turn the division into integer division and break the smoothing. The note that Ticks may not be zero still holds, and so does the last-frame overshoot. Other files are getting similar renames and constant tidy-ups. A test, if any, should confirm that the positions during a move match those from before.